The dynamic page-flip mesh doesn't curl. Each row should bend a little more the further it sits along the page, but every row comes out at the same angle, so the page turns as a flat sheet. Separately, when a drag starts, only the horizontal press position is recorded, not the vertical one, so vertical drag handling can start from a stale value.

In the row loop, `c` is meant to add a bend that grows with the row index. But `y / 20` is integer division, so it evaluates to 0 for every row below 20 and jumps in whole steps above that. The extra angle added to `pageAngle` therefore vanishes, or at best comes in coarse steps, and the page stays flat. I want the fraction of a row to count, so I cast `y` to float and divide by `20.0f`. The `(1.5f - Mathf.Abs(pageAngle - 1.5f))` factor stays as it is; it still tapers the bend to zero at the start and end of the flip. A check should confirm that `c` rises steadily with `y` and differs between adjacent rows partway through a flip.

In the mouse handling, `GetMouseButtonDown` stores only `mx`. So `my` keeps whatever value it had from a previous drag, or its initial value. I record `Input.mousePosition.y` into `my` at the same moment. That way any code that measures vertical movement from the press point starts from the correct origin. I still need to look at how `my` is used in the `GetMouseButton` branch.